When a quest canvas contains notes or other plain nodes, the built quest instance's action list gets a null (if such a node comes first) or a duplicate of the previous action. Only nodes that define an action type should produce actions, so each action appears exactly once.

Right now the loop over questCanvas.nodes only resolves an action for nodes implementing IGetActionType. It still adds the variable action for every node, though. A note at the start of the canvas therefore adds null, and a note later on adds a second reference to whichever action was resolved last. The comment claims this keeps the list aligned with node order. Anything downstream that iterates QuestActions would then hit nulls or run the same action twice. I'll move the add inside the IGetActionType branch, after the null check, and update the comment.

I also want the QuestId fallback to read from the node being visited rather than from action.BaseNode. That way it doesn't depend on how the action stores its node. Before I give up the index alignment, the connection wiring that runs after this loop still needs a look. If it maps actions back to nodes by list position, it has to match by node instead.

A test should build a canvas with a note first and a note between two action nodes. It should check that the list holds exactly the action nodes' actions with no nulls or duplicates, and that nodes with QuestIDs.None still inherit the canvas QuestId.